Each mark type reaches the page-wide drawing/hit-test object through a different static member on ImGearARTPage, and calls it through a differently named method. Because of this, a mark can report OUTSIDE when some other member is the one actually set. Every mark should use one page-wide renderer and one hit-test entry point. The Draw and HitTest signatures should match across marks.

Right now the mark's HitTest checks ImGearARTPage.p_defaultDrawingController and calls its HitTestMark, and returns OUTSIDE when that member is null. Other marks go through different page members, such as W, _render, m_markHitTest, MarkHitTest and Test. They also call differently named methods on them, such as I, IsInside, Curve, GetHitTest, CanModify and DoHitTest. Draw and HitTest take the concrete ImGearARTMarkRenderer, ImGearARTMarkRenderState and ImGearARTDrawingSurface types. The page-level hook is fragmented. Registering a renderer in one place does not reliably reach every mark, and the null check can quietly send a mark down the OUTSIDE path.

I plan to route every mark through one page member, ImGearARTPage.MarkRenderer, typed as the A.IMarkRenderer interface. Each mark calls its single HitTest method, and the Draw and HitTest parameters change to A.IMarkRenderer, A.K and A.G. The null behaviour stays the same: with no renderer, HitTest returns OUTSIDE and Draw draws nothing. The base class's abstract signatures, the page member and the interface all still need a look to confirm they agree. A test should register a renderer and check that every mark type reaches it, and that OUTSIDE comes back when none is set.